Custom portlets have gaps in how they are updated and removed. A staff member can update or remove a portlet that another staff member has made private, though such a portlet should behave as if it does not exist for them. Renaming a portlet on update can also give it a description that another portlet already uses, which Add refuses, so names stop being unique. Separately, when a feed channel is saved, its Link value is dropped. Private portlets should stay with their owner, descriptions should stay unique, and feed channel links should be kept.

In the update path, the code reads the first Custom_Portlet row from the data set and, if it is not null, writes the new description and the privacy settings. It never looks at PrivateStaffKey before writing. The remove path is similar: it returns early only when no row matches the description, then goes on to delete the portlet and its detail rows. Neither path checks who owns a private portlet, so one staff member can change or delete another's private portlet.

My fix is to make another staff member's private portlet look exactly like a missing one. When PrivateStaffKey is not DBNull and differs from ServiceManager.CurrentAuthorization.StaffKey, update throws an InvalidOperationException with a not-found message, and remove just returns, since removing an unknown description already does nothing. I prefer this to a separate "not allowed" error because it does not reveal that someone else's private portlet exists by that name. A null PrivateStaffKey means the portlet is public, so it stays open to everyone, and the owner is unaffected.

For descriptions, Add already refuses a duplicate name, so update should do the same. The check only runs when the description actually changes compared with oldDescription. It queries Custom_Portlet for the new description while excluding the row's own CustomPortletKey, so saving a portlet under its current name still works. If a match is found, it throws "A portlet by this name already exists.", the same message Add uses.

The feed channel save sets the key, the truncated Title, Url, PublicationDate and the other columns, but never sets Link, so the stored link is lost. I write feedChannel.Link and store DBNull when it is null. Tests should cover these cases: updating and removing another staff member's private portlet (update throws, remove is a no-op and the row remains); the owner and public portlets still work; renaming to a name that is already taken throws; keeping the same name succeeds; and a feed channel's Link round-trips, including a null Link.